The mappers for Google address details, place search and geocoding no longer fit the shared result type. Their success and failure results lean on constructor arguments being optional: failures pass only the success flag plus named message, failure type and exception, and successes leave the user message out. The result type now probably expects the cached-data flag, the data and the user message every time, so these mappers need to build again. Callers must see exactly the same results they see today.

Today each of the three Google mappers builds its results through the generic result constructor in two ways. The success paths pass true, true and the mapped object (the address detail result or the list of search or geocode results) and leave the message out. The empty-response guards and the three failure helpers pass false and then jump to named userMessage, failureType and exception, so the cached-data flag and the data fall back to whatever the constructor used to default them to. The sibling mappers elsewhere now use the names isSuccess, hasCachedData, data and userMessage, and the base result is called with two leading flags. That suggests the constructor shape is now success flag, cached-data flag, data, message, with failure type and exception still optional. If so, every call here that skips a middle argument stops compiling.

I could put the defaults back on the constructor, or add static success and failure factories. But the other mappers are being moved to explicit arguments, and defaults would hide what each result carries. So I'll spell the values out at each call. On the failure side that means false, false, null, then the existing named userMessage, failureType and exception. On the success side it means true, true, the data, and an empty string for the message. I'm assuming the old defaults were false, null and an empty message, which is what the new explicit values imply. That is worth checking against the constructor so nothing shifts in meaning. The success paths keep passing true for the cached-data flag just as before. I am only making the existing call explicit, not changing what it reports.

On the C# side, the failure calls pass three positional arguments and then userMessage by name. userMessage sits in the fourth slot anyway, so mixing positional and named arguments this way is valid. failureType and exception remain named and after it. The null checks are unchanged: the address details guard still fires on a null response or a null Result, the search and geocode guards only on a null response, and all of them keep the "Response was empty" message.

Beyond this file, every mapper that constructs a result or a base result has to follow the same shape. The dashboard, expense, feedback and cabin/traveller mappers are part of that. Other files I haven't touched probably need the same sweep, and the compiler will point them out.

A test should pin down each mapper's outputs. A null response should give a failure with both flags false, null data and the "Response was empty" message. A populated response should give success, cached-data true, the mapped data and an empty message. Each failure helper should keep the failure type, exception and message it was given, with false flags and null data.